Once our panel's theme is set up, every scroll view in the game and in other mods' panels turns into the brass three-pixel scrollbar without arrow buttons. Text fields everywhere also take on our brass selection highlight and cursor colour. Styling one panel should not reskin unrelated UI. The panel itself should keep its look exactly as it is now: brass bar, no arrows, brass selection and cursor. Everything drawn outside the panel should keep whatever skin it had before.

Theme's setup writes straight into GUI.skin. It sets the four scrollbar arrow-button styles to GUIStyle.none, swaps in ScrollbarV and ScrollbarThumb for the vertical bar and thumb, and changes settings.selectionColor and settings.cursorColor. The existing comment already admits the problem: GUI.skin is shared, so every scroll view drawn later gets the brass bar. Other panels then inherit styling they never asked for.

The fix I want is a private skin. I clone the current GUI.skin with Object.Instantiate, keep it in a new static Theme.Skin, and make all the same changes on the clone. I'm not going to snapshot and restore individual fields on the shared skin. That approach would have to track every field we touch and would break if anything threw partway. A clone also gives the panel every other default, like labels, buttons and the horizontal bar, unchanged.

Cloning is only half of it. The drawing code, probably in the panel's OnGUI, has to save GUI.skin, assign Theme.Skin, draw, and put the old skin back. A try/finally is the sensible way to do the restore. I still need to check those call sites, and any helper that reads GUI.skin directly, so they all use the panel's copy. Setup must run from an OnGUI context, because GUI.skin is only valid there. If setup runs again, it would leak a clone, so I should guard against that. A test should pin down two things: after setup, GUI.skin's verticalScrollbar and selectionColor are unchanged, and Theme.Skin holds the brass styles.